The camera-scaling test only checks four entries of the orthographic projection matrix, with hand-written formulas. Any other entry could be wrong and the test would still pass. It should verify the whole projection for the expected bounds, and be easier to read.

After adding a `cameraScale` with aspect 0.5 and running a frame, the test reads `Camera.main.projectionMatrix`. It asserts `m00` = 0.4, `m11` = 0.2, `m22` = -2/999.7 and `m23` = -1000.3/999.7, each to 5 decimal places. Those values are what an orthographic projection with left/right ±2.5, bottom/top ±5, near 0.3 and far 1000 gives. Nothing pins the off-diagonal zeros, the translation terms `m03`/`m13`, or `m33`, so a wrong offset or a perspective-style bottom row would go unnoticed.

I'll compare the entire matrix against `Matrix4x4.Ortho(-2.5f, 2.5f, -5, 5, 0.3f, 1000)`. That states the intended volume directly instead of restating the formulas. One thing I lose is the per-element 5-digit tolerance. `Assert.Equal` on the matrix probably relies on `Matrix4x4` equality, which may be exact, so I still need to check that the camera builds its projection the same way `Ortho` does. Otherwise float rounding could make the test flaky. The rest of the test, from `Screen.SetResolution` on, stays as it is.